In the save handler, the local that holds the result of `s_services?.HasUnsavedEdits(editor)` is called `who`, and the name says nothing about what it holds. Readers have to trace it to learn that it is a nullable unsaved-edits flag. The variable should be renamed so its purpose is obvious, and the JSON the handler returns should not change.

Right now the save handler reads two nullable booleans before completing the call. One is `isDirty` from `EditorAccess.IsDirty(editor)`. The other is `who` from `s_services?.HasUnsavedEdits(editor)`. `who` is then turned into the `hasUnsavedEdits` field, and becomes a JSON null when it has no value. The name `who` is unclear. It reads like a person or an owner, not a yes/no answer about pending edits. It also sits next to `isDirty`, which is named well, so the contrast is confusing. I'm renaming it `hasUnsaved`, which matches the output key it feeds.

This is a pure rename. Both uses are in the same initializer, so the null-conditional read and the JSON-null fallback stay exactly as they are. The wire shape is unchanged: `saved`, `name`, `isDirty`, `hasUnsavedEdits` and `prefabsVerified`. I'm doing similar renames of vague locals in the other tool handlers. No new test is needed, but any existing test of the save response's `hasUnsavedEdits` value, including the null case when services are absent, should still pass.